Building a LuhnBarcode a second time without resetting Content gives a wrong barcode. Each build appends the check digit to the stored routing code permanently, so the next build starts from nine digits instead of eight. Rebuilding the same barcode should give the same result every time.

Right now the build computes check digit `a` and then does `this.routingCode += a.ToString()`. That changes the field itself, not a temporary value. The first build is correct: eight digits plus the check digit make nine, and `int.Parse` turns them into a number that fits the 30-bit padding as six 5-bit groups. A second build computes a check digit again and appends it to a routing code that already has nine digits. The result is wrong, and the caption shows the wrong digits too. I could reset the field after the build, but that is fragile. Instead I'll build a local `withCheck` from the routing code plus the check digit. I'll use it both for the `int.Parse` input and for the Caption text, and leave `routingCode` unchanged.

The same mutate-in-place pattern shows up in the sibling Code39-style classes (Binary30Symbology, ChecksumBarcode, NumericCheckedBarcode, and one more). They get the same local-copy treatment. I need to check that nothing else reads `routingCode` expecting the check digit to already be on it. A test should build twice without touching Content. It should assert that the bar patterns and the caption match between the two builds, and that `routingCode` still holds the original eight digits afterwards.